The request data-access code still uses old names for request states and card types. Examples are NotExecute, ExecutedExceptRevoked and ParallelApproved for accept codes, and transliterated names such as MamooriyatRooz, BonKarForush or Manse for card types. The enums the rest of the solution now uses call these values something else, so this file is out of step and probably does not build. It should use the current names. The revoke flow, parallel approval, per-period limit checks and per-manager limit checks must behave exactly as before for every card type.

This file branches on request state and card type in several places. UpdateAcceptCode and the accept path treat AcceptCodeEnum.NotExecute as "this request is being revoked". The accept path then writes a RequestState row with ExecutedExceptRevoked and calls RevokeRequest. The revoke loop passes ExecutedExceptRevoked into AcceptRequest. ParallelApproved marks a request that needs an expert's approval and gets an empty duration. Two large switches over WFCardTypeEnum pick which lmRow limit field applies: one for the per-period checks and one for the per-manager checks. Both use the old transliterated member names.

The other files moving with this one already use the new vocabulary. The employee user control checks Revoke and RejectRevoke and records CancleRevoke. The title helper now switches on OnRevoking and Revoke. The notification code uses Revoke, Accept and RejectRevoke. This file has to follow, or it references members that probably no longer exist. The only question is which new name each old use maps to.

For accept codes I go by meaning in context. The branch that starts a reversal clearly means "revoke pending", so NotExecute becomes OnRevoking, matching how the title helper prefixes "ابطال" for that state. The value recorded once the reversal runs becomes Revoke, the same value the UI shows as "ابطال شده". ParallelApproved becomes ParallelApproval. For card types the lmRow field each case reads is the safest anchor. LimitRMa1, LimitRMa2 and LimitRMa3 go to the domestic, foreign and city daily missions. LimitSIO goes to HourlyInOut. LimitSHR goes to DepartmentTransfer. LimitRBA, LimitRZa and LimitRBim go to DailyPaidLeave, MaternityLeave and SickLeave. Some of those pairings look far from the old names, so I want to confirm each one against the enum's numeric values rather than trust the name alone.

I considered keeping the old names as obsolete aliases on the enums so this file would compile unchanged. That would leave two names per value and make the switches harder to read, while every sibling file is moving to one set of names. Renaming the uses here is cleaner.

The casts need care. Values are compared as (short) and (int) against stored AcceptCode and WfCardType columns, so the mapping is only right if the new members carry the same numbers as the old ones. I need to check that in the enum definitions. Two old names must also not collapse onto one new member, or the switches would get duplicate case labels. The nested CardNumberEnumeration dispatch inside HourlyInOut re-enters HaveAccessLimitManagerPerRequest with HourlyMission, SEsteh, HourlyUnpaidLeave and HourlyPaidLeave, and must keep pointing at the same limits. The inline comments still say NotExecute and Manse. They still need a look so they read in the new terms.

Tests should pin down a few things. A request in OnRevoking state goes down the revoke path and records Revoke before calling RevokeRequest. A request needing parallel approval gets ParallelApproval and an empty duration. For each card type, the per-period and per-manager checks read the expected lmRow field. The one anchored on LimitSIO should use GetAcceptCount with HourlyInOut. Also useful is a check that each renamed member's integer value equals what is stored in existing rows.